Several online test suites each carry their own copy of the "sign up a new account from the login screen" step, and the copies have drifted apart. One waits for the logged-in flag only. Another first waits for an internet connection. A third waits until the user id and username are filled in, but never waits for the connection. This makes failures depend on which suite a test lives in. I want every online suite to create its test account the same way, with one agreed definition of when signup is finished, so that timing flakes get fixed once for all tests.

In the world-job tests, a private LogInOnline helper fills newUsernameInput with "kid" and newPasswordInput with "secret". It calls LoginManager.Instance.OnCreateAccountClicked() and then spins Session.Until on SocialManager.Instance.m_bIsLoggedIn. Five tests use it. They cover challenges, the hero sync after the username panel, crash report upload, unlocked meshes, and the queued-upload test. The editor-online suite's SignUpWithACube inlines the same steps, but it waits on SocialManager.IsConnectedToInternet first and on IsLoggedIn afterwards. The general online suite has its own CreateAccount that waits on m_nUserID > 0 and m_sUsername == name, and it has no connectivity wait.

The world-job helper has two weak points. It clicks create before anything confirms the app can reach the server, so the click may go nowhere. It also treats m_bIsLoggedIn as "done". The code that follows uses the account's identity right away: GetUserHero, saving a design that must sync under the user, and a crash report that is expected on the server. A flag that flips before the id and name are stored would leave those steps racing. Waiting for m_nUserID > 0 together with a matching m_sUsername is the firmer signal, and waiting for the connection first removes the other race.

I'll put a single static CreateAccount(name) on Session. Session already owns Until, knows whether it runs online, and is used by every one of these suites. The suites do not share a base class, and a helper copied into each would just drift again. The password stays "secret", because the online suite's separate LogIn helper defaults to that, and tests that log out and back in rely on it. The name stays a parameter, since the editor suite uses "teacher" and the others use "kid".

Edge cases need a look. In the hero test, the username panel is asserted visible first, so the connectivity wait should pass at once. The online suite's test that asks for a random username before signing up gets the field overwritten with the given name, which matches its current behaviour. The test that asserts m_bIsConnectedToInternet before creating an account keeps its assertion. I still need to check that m_bIsLoggedIn is already true by the time the id and name are set, because a few world tests may read it indirectly.

No new test is needed. The existing suites exercise the helper. What they pin down is that, once it returns, the user id is positive and the username equals the requested name. Follow-on steps such as hero sync, design upload and report posting should then succeed without any extra waits.